Monthly backups scheduled for a late day of the month, such as the 31st, throw an exception when the relevant month is shorter. The next backup date should still be computed, falling on that month's last day, so the schedule keeps working through short months.

Right now the code builds backUptime with new DateTime(year, month, Convert.ToInt16(weekday)) in three branches. The first two branches fire when today's day is past the configured day, or equals it with the configured time already gone, and use year and month. Those are probably the next month's values, but that is set earlier and still needs a look. The third branch uses the current year and month. In every branch, a configured day such as 31 in a 30-day month, or 30–31 in February, makes the DateTime constructor throw ArgumentOutOfRangeException.

The fix I want is to clamp the day to DateTime.DaysInMonth for whichever year and month that branch uses. That keeps the existing branch logic and fits the usual expectation that "day 31" means the last day of the month. Skipping the short month instead would leave gaps in backups. Tests should cover a day-31 schedule evaluated in a 30-day month and in February, including a leap year, and a normal day such as 15 coming out unchanged.